The plugin keeps its saved data in the registry under HKEY_LOCAL_MACHINE, so users without admin rights often cannot read or save it. Store and read these settings per user, so they load and save without elevation and stay separate for each account.

Right now both the read-only check and the decode path open "SOFTWARE\\SYVOZA JALNEVO\\Font Management Utility" under Registry.LocalMachine. The decode path opens it writable. The check scans GetValueNames for anything starting with binKey, and the decode step joins the chunks named binKey plus a counter starting at 1 (BinData1, BinData2, …). Under HKLM, opening for write normally needs elevation, and on 64-bit systems redirection can make things worse. So OpenSubKey probably comes back null, or fails, for ordinary users, and the data quietly never loads. Moving both opens to Registry.CurrentUser fixes this, and the two paths still agree on where the data lives.

Existing data already stored under HKLM will not be seen after the switch. Whether to migrate it is worth asking, but I'm leaving that out here. Writers elsewhere in the project that create or save these values probably still point at LocalMachine and need a look so the read and write hives match. A test should save chunked data as a non-admin user and confirm it reads back identical from HKCU.